Caterfighter still writes its collision tests and its dead-body hit flags with its own enemy-level hit-type enum. The other enemies are moving to one shared set of flags that lives on the collision node. Until Caterfighter follows, it disagrees with them about what counts as solid ground and what counts as a one-sided platform, and it may stop building as those enums go away. Caterfighter should do exactly what it does now: land on ground, land on one-sided platforms only from above, stop against walls, and be hittable by anything once dead. It should just express this with the same shared flags the rest of the enemies use.

Today Caterfighter tests `HitFlags` on the collision node against `HIT_TYPES.WALKABLE` and `HIT_TYPES.FLY_WALKABLE`, cast to int. `WALKABLE` means solid ground. `FLY_WALKABLE` means a surface it can land on only when it did not start inside it and is not moving up (`vel.Y <= 0`). The side-movement check only stops on `WALKABLE`. In `DEAD_VISIBLE`, `DIE` and `SetDeadHitFlags` it sets `HitFlagsOverride` to `HIT_TYPES.OTHER`, and the comment there says "hit by anything". Every other enemy has its own version of this vocabulary, such as `HitFlags.NO_WALK` / `NO_WALK_INSIDE` or `Collision.HitType.GROUND` / `HALF_GROUND`. Those are all being mapped onto the constants on `CollNode`, so Caterfighter has to follow.

The mapping I'll use is `WALKABLE` to `CollNode.SOLID` and `FLY_WALKABLE` to `CollNode.ONE_SIDED_PASSTHROUGH`, which matches how the other enemies translate ground and half-ground. For `OTHER` I'll use `CollNode.ALL_HIT_FLAGS`, since the intent stated in the comment is "hit by anything". I won't look for a single narrower flag. I also won't add a local alias enum to the class, because the point is one shared vocabulary. I should still check that `ALL_HIT_FLAGS` doesn't let some hit type through to the dead body that `OTHER` used to block. If it does, that changes behaviour and I need to decide it on purpose.

In the ground test, `&&` binds tighter than `||`. The condition therefore reads as SOLID, or ONE_SIDED_PASSTHROUGH together with not-start-inside and `vel.Y <= 0`. I'll keep that grouping exactly and change only the constants. The bomber's-bomb comment about `collTestTimer` still applies.

The base class is renaming its state storage, and the other enemies now assign `state` and `stateTime`. In the `CurrentState` setter, `current_old_state` is assigned without a local declaration here. I'll declare it as a local `Enemy.STATES` so it is scoped to the setter and doesn't depend on any outside member. The rest of the file still needs a look for leftover `stateTimer` or `HIT_TYPES` uses that the renames break. A test should check four things. The Caterfighter lands on solid ground. It lands on a one-sided platform when falling from above. It passes up through one it starts inside. Sideways motion stops only at solid geometry. The dead states should also report the all-flags override.